The index worker queue code stores its row status as integers taken from a status enum of its own. Other components that read or write the same queue work from the shared status definitions in the common contract. As a result, the queue's status meaning is defined in two places that can drift apart. I want the queue code to use the shared contract's index worker queue status for every status it writes, filters on or resets. This keeps one definition of what None, Waiting and InProgress mean for a queue row, and it matches the same cleanup being done for constraint, delete-flag and security-type values elsewhere.

The queue code uses a local IndexWorkerStatus enum with three members: New, Ready and InProgress. When an add command arrives, it sets the row to New. If a row for that Idxobject already exists, it is updated, so a second command for the same object replaces the first. Otherwise a new Indexworkerqueue row is saved. ActivateIndexWorkerQueueCommand then moves the row to Ready inside a ReadUncommitted transaction. The main loop selects Ready rows with a criteria query, highest Idxobject first, capped at _maxBatchSize. It marks them InProgress in chunks through an HQL UPDATE. At startup a recovery query moves every row in New or InProgress back to Ready, so that interrupted work is picked up again.

The problem is that the same column is governed by cyravik.Contract.Common.dvIndexWorkerQueueStatus elsewhere. Its members are None, Waiting and InProgress. Keeping a parallel local enum means the writer and the other users of the queue each trust their own copy. The recovery query's parameter names, noStatus and waitStatus, already read like the contract's vocabulary. I will point every use at the contract enum: New becomes None, Ready becomes Waiting, and InProgress stays InProgress. I prefer this to keeping the local enum and mapping it to the contract one. A mapping would still leave two definitions to keep in line, and the other services in this change are switching to the contract enums directly as well.

The edge case I care most about is values already stored in the database. I still need to check that IndexWorkerStatus and dvIndexWorkerQueueStatus give the same integer to each matched pair. If they differ, rows written before the switch would be misread. The recovery UPDATE would also miss them, because it only matches rows whose Status is None or InProgress. The batch select would never see them either, because it only reads Waiting. If the numbers match, nothing changes at runtime. If they do not, I would need a one-off data fix next to the code change. The ordering, the _maxBatchSize cap, the query timeouts and the chunked InProgress update all stay as they are.

Beyond this file, I should search for any other reference to IndexWorkerStatus. Once nothing uses it, the local enum can be deleted so it cannot come back into use. The sibling files in the same effort move constraint status, update-abspath commands and security type onto contract enums, and delete flag onto cyravik.Services.Common.dvDeleteFlag. For each of those, the same numeric-equality question probably applies and is worth checking.

A test should pin down the whole lifecycle. Enqueueing an object must leave a None row that the main loop does not select. Activation must turn that row into Waiting. A batch run must select only Waiting rows, highest Idxobject first and at most _maxBatchSize of them, and mark them InProgress. The startup reset must move both None and InProgress rows to Waiting. Each step should assert the stored integer against the contract enum value, so that any later change to the contract's numbers shows up as a failing test.